When this generator regenerates outside play mode, for example in the editor, the old generated content is not cleaned up right away. Unity does not allow deferred destruction in edit mode, so stale meshes, colliders and the old "Generated" hierarchy stick around or produce errors. Regeneration should clean up correctly both in the editor and at runtime, and play-mode behaviour should stay the same.

Today every cleanup path calls UnityEngine.Object.Destroy directly. That covers DestroyOwned, the collider removal, and ClearGenerated's loop over _ownedMeshes and its destruction of the "Generated" child. Destroy is deferred and only meant for play mode. When the component runs in the editor, Unity refuses the call and tells you to use DestroyImmediate instead, so the old meshes and hierarchy leak or stay in the scene. The fix is to branch on Application.isPlaying in one spot. It keeps the deferred Destroy at runtime, so nothing else is disturbed mid-frame, and uses DestroyImmediate otherwise. Calling DestroyImmediate everywhere is tempting, but during play it can tear down objects that other code in the same frame still touches.

DestroyOwned already exists and already guards against null or destroyed objects. So the collider removal and ClearGenerated should route through it rather than repeating the branch, and its summary comment needs updating. ClearGenerated still deactivates the old hierarchy first, which matters in play mode where destruction waits until the end of the frame. In edit mode, "Generated" is now gone right away, so a later transform.Find in the same call won't see it. A test should regenerate twice in edit mode and check that exactly one "Generated" child remains and that the earlier owned meshes are destroyed.